When a layout search finishes, the layout list control swaps in the new results in a way that lets a lookup on another thread catch an empty or half-filled layout map. Each refresh also drops the old thumbnail image list without releasing it. Lookups should always see a complete map, and repeated searches should not leak resources.

Today the callback assigns a fresh empty Dictionary to this.layouts and then adds each IllustLayoutContentModel by layoutName into it. This runs on the calling thread, before the Invoke that touches the ListView. So a reader on the UI thread can look up a name during that window and miss it, because the map is already replaced but not yet filled. The fix is to build a local map and assign this.layouts only once it is complete. That way a reader sees either the whole old map or the whole new one. A lock would also work, but every reader would then need it. A single reference swap is simpler, and a duplicate layoutName still throws from Add just as it does now.

Inside the Invoke, LargeImageList is set to null on every search. The old ImageList owns native handles, so I dispose it first when it is non-null. I should check whether anything else keeps a reference to that list. A test should run several searches in a row and check that the map holds exactly the latest names.